Running `--try <project> fixnames` renames every badly named file it finds, including Unreal assets such as `.uasset` files under Content. Renaming those outside Unreal breaks their references. The command should rename only what the window's fix-all would rename, and point the user to Unreal for the rest.

Today the `fixnames` case in Program's `--try` handling scans with `NameCheck.Scan(pr.LocalRoot)`, orders the results longest path first, and calls `NameCheck.Rename(x)` on every entry. It does not care whether the file is an Unreal asset. The window's fix-all, by contrast, respects each result's `CanRenameHere`. So the command-line path renames assets that Unreal should rename itself, and that probably leaves broken references. The fix is to branch on `x.CanRenameHere` inside the same loop. When it is false, I print the localized hint about renaming in the Content Browser instead of renaming. I keep the longest-first order and the existing output line. I don't filter inside `Scan`, because the window still has to list those entries.

The test builds a project with a `.uproject`, a `Content/Kılıç.uasset` and a root `Şablon.txt`, and sets the language to `tr`. It then runs `Main(["--try","fx","fixnames"])`. It asserts that the asset stays untouched and that the text file becomes `Sablon.txt`.